The eBoks receipt code still looks up its system parameters by the old names. These are EboksOutgoingSendFileshareEnabled, EboksOutgoingSendMassFileshareEnabled, EboksReceiptTrackingFileSharePath, EboksSendExtractFileShare and EboksSignatureInfoSaveDirectory. The system parameter names are being moved to a new, descriptive naming scheme across the codebase. The receipt, batch-tracking, cleanup and signature-XML paths should read the renamed parameters. Behaviour must not change: the same settings decide whether a receipt is written directly or tracked, where files land, and where signature responses are saved. If these lookups are left on the old names, the code falls out of step with the renamed parameter set.

This code decides whether an eBoks send gets its receipt CSV written at once or gets a tracking file that waits for the batch receipt. The condition is true in several cases: the mail is non-mass and EboksOutgoingSendFileshareEnabled is on; the mail is mass and EboksOutgoingSendMassFileshareEnabled is on; the tracking path EboksReceiptTrackingFileSharePath is blank; an error message is present; or the mail is a signature request. A direct receipt is written into EboksSendExtractFileShare.

The batch-receipt handler works from the tracking share. It resolves the tracking folder from EboksReceiptTrackingFileSharePath and checks with IsPathInsideFolder that the tracking file lies under that share before using it. It then writes the final receipt into the same extract share. EboksBatchReciptCleanup and ExtractTrackingFolderName read the tracking root from that parameter too. Signature XML responses go to EboksSignatureInfoSaveDirectory.

The need is the parameter rename happening throughout the project. Judging by the other callers, the SystemParameterType members are being replaced with clearer names. Examples are LogPerformanceInfo, DigitalPostLinkDomain and AddInRestApiPassword. This file has to follow, or it probably won't compile against the renamed enum. For the eBoks private REST settings I map the names one for one. EboksOutgoingSendFileshareEnabled becomes EboksPrivateRestDeliverImmediatelyDefault, and EboksOutgoingSendMassFileshareEnabled becomes EboksPrivateRestMassDeliverImmediatelyDefault. EboksReceiptTrackingFileSharePath becomes EboksPrivateRestBatchDeliveryTrackingSharedFolder, and EboksSendExtractFileShare becomes EboksPrivateRestOutboundReceiptSharedFolder. EboksSignatureInfoSaveDirectory becomes EboksPrivateRestSignatureXmlResponseSharedFolder.

I am not adding compatibility aliases or a fallback lookup by old name here. That would spread the naming logic into every caller. If stored configuration needs migrating, that belongs wherever parameters are defined and loaded, and that still needs a look.

The one risk is a mismatched mapping. The tracking-folder parameter appears in four places: the direct-versus-tracking condition, the batch-receipt path check, cleanup, and ExtractTrackingFolderName. All four must use the same new member. Otherwise IsPathInsideFolder would compare against a different root than the one the tracking file was written under, and lines would be skipped without notice. Likewise, the direct-receipt writer and the batch-receipt writer must both target the same outbound receipt folder, so receipts land in one place whichever route they take.

I also keep the boolean grouping and operator order of the condition exactly as they are, and I change only the enum members. The mass and non-mass flags must stay attached to their own branches; swapping them would invert delivery behaviour for mass mail.

Any other code that reads these five members needs updating as well, and the parameter definitions and seed data probably need the new names.

A test should configure a customer with the new parameter names and pin down several things. A non-mass mail with the immediate flag on writes a receipt into the outbound receipt folder. Of the two flags, a mass mail is governed only by the mass flag. A blank tracking folder forces a direct receipt. A batch receipt item whose tracking file exists under the tracking folder produces a receipt CSV, while one resolving outside it is skipped. Signature XML lands in the signature response folder.